The RapidControl sequence code no longer builds cleanly. Names such as `Common.AppContext` in the ObveTo sequence download class, and the way other files import `PartialSequence`, `SequenceContext` and the registration types, are not resolved the way the code intends. The build breaks or picks up the wrong symbol. I want every reference to point clearly at the RapidControl `Common` context and types, and stale imports dropped, so the project compiles. Sequence download, update, partial-sequence handling and line locking must behave exactly as they do now.

This class sits in the `Agilent.ChemStation.RapidControl.ObveTo` namespace and reaches the shared application state through `Common.AppContext.getInstance()`. It does so everywhere: when it subscribes and unsubscribes `Sequence_OnSequenceTableChanged`, when it checks `Instrument.PartialSequenceRunning`, when it reads `SequenceTable1` and `SequenceTable2` for line counts and `RunNumberAvailable`, and when it passes both tables to `CreateCollections`, `HasSequenceTableChanged` and `GetSequenceLine`. The short name `Common` relies on the compiler walking out from `ObveTo` to `Agilent.ChemStation.RapidControl` and finding the `Common` namespace there.

That lookup is fragile. It depends on nothing nearer being called `Common`, including anything pulled in by the using directives inside the namespace block. The file imports several namespaces there, and `Agilent.ChemStation.Util.UtilErrorManagement` is one I don't think this file uses. My guess is that the unqualified name is now ambiguous or binds to the wrong symbol, and that is why the build fails. The related files have the same kind of problem. They write `using ...Common.PartialSequence;` and `using ...Common.SequenceContext;`, which import classes as though they were namespaces. That needs `using static`. Elsewhere `RCNetRegistrationHelper.Module` and `RCNetRegistrationHelper.Instrument` need to become `Module` and `RapidControl.Registration.Instrument`.

I'll qualify every use as `RapidControl.Common.AppContext`. Because the code already sits under `Agilent.ChemStation.RapidControl`, that prefix resolves without ambiguity, and it is the same form I'm using for `RapidControl.Common.SequenceContext.ESeqSampleRunType` in the `AvoidPretreatment` switch elsewhere. A file-level alias for `AppContext` would also work, but it hides the target. A full `global::Agilent.ChemStation...` path would make these long conditions even noisier. Keeping one form across files makes review easier. The `SequenceContext` alias at the top of this file already points at the fully qualified type, so the handler type in the `+=` and `-=` lines stays as it is. I'll also drop the `UtilErrorManagement` import here. The compiler will tell me if anything still needed it.

One place needs care: the event subscription in setup and the removal in teardown. Both create a new `SequenceTableChangedHandler` around `Sequence_OnSequenceTableChanged` on `AppContext.getInstance().Sequence`. If the two sites named different things, removal could silently miss. So I'll qualify both identically. Each compound condition reads `getInstance()` several times, and the lines are already long. I'll only change the qualifier and keep the logic exactly as it is: the `!= null` and `> 0` checks on both tables, the `RunNumberAvailable` test, and the start line passed to `HasSequenceTableChanged`. Caching the context in a local is tempting, but it belongs in a separate change.

Beyond this file, every other place in the project that uses short `Common.` references under RapidControl needs the same sweep. The `CreateCollections` helper already reads `Common.AppContext.getInstance().Sequence` into a local and needs the same fix. The `using static` changes and the registration type renames go along with it. Unused imports such as `ModuleInfo`, `SequenceInfo` and `Agilent.ConfigParameters` can go where the compiler confirms they are dead.

For verification, the first requirement is a clean build with no ambiguity errors. Behaviour should not change. A test should check that starting the full sequence mode subscribes to `OnSequenceTableChanged` and stopping it unsubscribes, so later table changes no longer reach the handler. It should also cover the partial-sequence branch of `UpdateSequence`, which must still skip comparison. And it should check that locking a line still maps through `GetSequenceLine` for one table and for both tables.